Some of the region-interface zone splitting code in the Fluent utilities carries pointless temporaries. One intermediate `locations` variable is used only to call ToList on it. Another, `bodiesIdsOfParentVZoneArray`, exists only to be copied into a second variable. This makes the code harder to read. It should be tidied so each value has one clear name, with no change in behaviour, in line with the other small cleanups in this namespace.

In the loop over `fluentZoneNames`, the code stores the result of GetSplittedRegionInterfaceZoneLocations in `locations` and then materialises it with ToList into `splittedLocations`. Only the list is used afterwards: it feeds `locsToBeSeparated.ExceptWith` and the tuple added to `zoneMappingInfo`. I can chain ToList directly onto the call. Materialising still happens before ExceptWith mutates `locsToBeSeparated`. That ordering matters, because the helper probably enumerates lazily over that same set. Keeping the eager ToList rather than dropping it avoids changing results or risking a modification-during-enumeration error.

In the parent-volume-zone lookup, TryGetValue outputs into `bodiesIdsOfParentVZoneArray`, which is then copied verbatim into `bodiesIdsOfParentVZone`. I can name the out variable `bodiesIdsOfParentVZone` directly and drop the copy. The KeyNotFoundException path and its message stay as they are, and the foreach over the bodies is untouched. The "Array" suffix was misleading anyway. Nothing outside these two spots needs to change. Existing tests for interface-zone splitting should keep passing, especially one where several fluent zone names partition one zone's locations without overlap.